The challenge tests are hard to read. The file's header opens with an issue number, which means nothing to a reader of the code. The row helper is called Shown, just like Play.Shown, but it answers a different question: which of a row's buttons are visible. A local called me sits beside the Me constant, so a name and an id are easy to mix up. In the accept-and-start test, the issuing half restarts the game but keeps the name it read before the restart. Tidy these points without changing what the tests check, in line with the other test files.

The file tests the friends and challenge flow on the FacebookChallange screen. Its header comment starts with "Issue 7:". The other test files are dropping the same kind of prefix from their headers, so the prefix goes here too. The rest of the header already describes what the file covers and stays as it is.

The bigger readability problem is the private helper Shown(Component row). It returns the names of whichever of BtnInvite, BtnAccept and BtnCancel are active on a row. The same tests also call Play.Shown("FacebookChallenge/RandomPlayerButton"), which returns a bool for a path. Two methods with the same short name that answer different questions make lines like Assert.Equal(new[] { "BtnCancel" }, Shown(...)) look like a visibility check on one object, when they actually compare a list of buttons. I'll rename the helper to ShownButtons. That says what it returns and keeps it apart from Play.Shown. I considered folding it into Play, but it only makes sense for these row prefabs, so it stays a local helper. Every call site needs the new name: the friends-list row, the issued row after sending a challenge, both grids in the received and issued listing, and the row reached through the invitation popup.

In the accept test, a local string me holds the signed-in username, while Me, one letter different, is the player id passed to Started. Calls like Started(Deniz, "Deniz", Me, me) put an id and a name side by side, and only the case of the first letter tells them apart. I'll rename the local to myName, as the online tests do for the same purpose. Then the id/name pairing in Started is obvious at a glance.

The same test has a subtler issue. It runs two scenarios: the accepting side first, then the issuing side after a second Play.Start(). The issuing half reuses the name read before that restart. If a fresh start can leave a different SIGNED_IN_USERNAME in PlayerPrefs, the second half compares against a stale value. It would then pass or fail for reasons that have nothing to do with the challenger flow. I'll read PlayerPrefs.GetString(PrefKeys.SIGNED_IN_USERNAME) again right after the second Play.Start(), so each half checks against the name that is current for it. Whether a restart actually changes the name still needs a look at what Play.Start resets. Reading it again costs nothing either way and makes each half self-contained.

What the tests assert should stay the same. The expected button arrays are unchanged: BtnInvite alone for a friend, BtnCancel alone for an issued challenge, and BtnAccept with BtnCancel for a received one. The message texts, the expiry window of 119 to 121 minutes, the GameScene switch and the name labels are also unchanged. The second half still expects Deniz as Player1 and the local player as Player2, and the first half expects the reverse. The renames are purely local, so no other file depends on them.

After the change the whole class should build and every test should behave as before. The one behavioural point is the issuing half of the accept test. It should now check Player2/NameLabel and the Started call against the name read after its own restart. If that name really differs from the first half's, this is where the test would have been comparing against a stale value.